The speed and timer calculations are cluttered with casts that change nothing: an int cast on a value that is already int, and a double cast inside a division that probably already yields a double. This noise makes the clamping logic harder to read and review. It should be tidied without changing any computed timer value.

Right now `iTimerWert` is already an int when it goes into `Math.Max(1, iTimerWert)`, so the `(int)` wrapper there does nothing. In the per-axis scaling for cases 0, 1 and 2, the code casts `iTimerWert` to double and then divides by `A.AchsFaktorX_100` or `A.AchsFaktorZ_100`. That inner cast is redundant only if these factors are floating point. If either one turns out to be an integer type, dropping the cast would switch to integer division and silently change the truncation. So I have to confirm their declared types before touching those expressions. The outer `(int)` and `(double)` around `Math.Max` stay, because the result still has to land back in an int.

I'm leaving the `afp` lines alone in this pass. The same cleanup is needed in the other move routines, for example the `(long)` casts around `MaxFreq / 10` and the `(double)` casts on the `VG01Max*` limits, so all of this reads consistently. A test should feed fractional axis factors and small timer values and check that `iTimerWert` still clamps to at least 1 and comes out identical to today's result.